Some entity classes no longer compile reliably: their short table and association mapping attributes can be read as the same-named attributes from the data-annotation namespaces these files import, not as the LINQ to SQL mapping. They must bind to LINQ to SQL so that DETI, DIETA and DOKUMENTYKNIHADP keep mapping to their dbo tables and the relationships keep working.

Today DETI, DIETA and DOKUMENTYKNIHADP are marked with the short form Table(Name:="dbo....") in a file that imports System.ComponentModel.DataAnnotations.Schema. That namespace has its own TableAttribute, so the short name is ambiguous against System.Data.Linq.Mapping.TableAttribute. It may fail to compile or bind to the wrong attribute, and LINQ to SQL would then not see the mapping. Association has the same problem in the entity files for KLIC, OKPCILOVA, Palivo, Auto, SETRENI, STIZNOST, OKRSEK and the DOKUMENTY classes, probably because System.ComponentModel.DataAnnotations also declares an AssociationAttribute.

I could remove the Schema import or add an import alias. But the import is probably still used elsewhere in these files, and an alias would have to be repeated in every file. Writing out Global.System.Data.Linq.Mapping.TableAttribute and AssociationAttribute at each use keeps the fix local and leaves nothing ambiguous. The arguments stay the same: table names, Storage, ThisKey and OtherKey, IsForeignKey and DeleteRule. I still need to check whether Column or other short-named mapping attributes have the same clash. A test should build a LINQ to SQL mapping model and assert that DETI maps to "dbo.DETI" and DOKUMENTYKNIHADP to "dbo.DOKUMENTYKNIHADPS", and that associations such as FK_AUTO_PALIVO are present.